In chapter mode, adding phrase-search hits to the Bucket records the wrong alternate-versification references whenever the ORG, LXX or Vulgate chapter differs from the standard one. For example, adding "pour out my" should give Joel 2:28-29 for VerseID but Joel 3:1-2 for VerseIDORG and VerseIDLXX. In addition, switching away from chapter mode with data in the Bucket wrongly shows the "cannot switch to chapter mode" warning.

When a hit lands in a chapter that is already in the Bucket, the chapter-mode branch widens the stored ranges with ExpandVerseRange. Today all four columns are expanded with ChapterId and strVerseID, which belong to the standard versification. So VerseIDORG, VerseIDLXX and VerseIDVul are widened with standard verse numbers, and their chapter can come out wrong where the schemes split chapters differently, as Joel does. The fix is to give each column its own reference: strVerseIDORG, strVerseIDLXX and strVerseIDVul. The chapter prefix for each comes from that reference, taking everything before the first ":". I'm not changing ExpandVerseRange itself, because its inputs are the wrong ones and its logic is not the problem. This relies on each alternate ID containing a colon. If one were empty, IndexOf would return -1 and Substring would throw, so that assumption is worth checking where those strings are built.

Separately, rbChapter_CheckedChanged also fires when the button is unchecked. So choosing verse mode with a non-empty Bucket pops up the chapter-mode warning. Returning early unless rbChapter.Checked fixes that. The test should empty the Bucket, search "pour out my", and add the hits. It should then assert Joel 2:28-29 for VerseID and Joel 3:1-2 for VerseIDORG and VerseIDLXX.